The acceleration diagram for this mechanism breaks when the crank's angular velocity is zero. The angle of the total acceleration ab is then computed from a division by zero and comes out as NaN or infinity. Separately, the arrow from a to c is drawn at a wrong fixed angle. Both arrows should point in the correct directions for every input, including zero speed.

Right now k, the angle between ab' and the total ab, is computed as Math.Atan(A1.length / A2.length). When omega is 0, A2.length is zero. The division then gives infinity, or NaN if A1 is also zero, and that value flows into the angle of the resultant arrow. Switching to Math.Atan2(A1.length, A2.length) removes the division. With A2 at zero and A1 positive it gives π/2, and with both zero it gives 0, so the arrow has no acceleration and no spurious direction. Both lengths are magnitudes, so the result stays in [0, π/2], the same range as before. The existing sign-of-alpha branch still decides which side k is applied on, so nothing else in that logic has to move.

The last arrow, from vectorA to vectorC, passes an angle of 0.5. The other nonzero constant angles in this list are written as multiples of pi, so 0.5 looks like a missing factor, and it becomes 0.5 * pi. Other diagrams are probably getting similar Atan-to-Atan2 fixes and should be checked for consistency. A test should run this mechanism with omega = 0 and confirm that every arrow angle is finite. It should also check the direction at a normal operating point.